When the player comes at the soil from the right, the scene mirrors the soil. The soil's start and end spots do not mirror with it, so the dragon's walk through the soil stays oriented for the left. Approached from the right, the spots should flip with the soil, so the dragon comes out on the left.

Right now the soil scene builder creates SoilStart and SoilEnd through Spot under root, placed at x - 1.5 and x + 6. They are fixed in world space. Whatever flips the soil object when the player approaches from the other side does not carry these two spots along. The parent spot and the button stay under root, and I am leaving those as they are. My fix is to parent the start and end spots to the soil object itself, using Make with local offsets. For this to land in the same places from the left, where the comment says the soil has scale x -1, the offsets have to be +1.5 and -6 local. Mirroring the soil then automatically flips the spots.

I could instead flip the spots by hand in whatever code does the mirroring, but parenting is simpler and can't drift out of sync. A test should walk from the right and tap SoilButton. It should then assert that the dragon ends at x 24 and is back at SoilEnd. The existing left-side assertions should still pass unchanged.